The boss health bar only records which boss is targeted. Nothing on the HUD actually shows it, so players cannot see how much health a boss has left. The level HUD needs a visible bar that fills to the targeted boss's (or enemy's) health while one is targeted, and hides once deactivated.

At present BossHealthBar is a static class holding a static boss reference. Activate sets it and Deactivate clears it, but nothing draws it. For the bar, the boss test in this file only checks that BossHealthBar.boss is the boss after activation and null after the bar is activated with enableBar off. Nothing checks what the player sees. I'm making BossHealthBar a MonoBehaviour on a HUD object named "BossHealthBar" with an Image. LevelScene will build that object. Its Update enables the Image while boss is set and sets fillAmount from hpFraction, using the boss script or the enemy stats. I'm keeping the static boss field and static Activate/Deactivate so existing callers don't change.

In the test I'll find the Image by object name. After the boss takes 80 damage and hpFraction is 0.5, I'll assert the bar is enabled at exactly 0.5 fill. Once Activate with enableBar false clears the boss, the Image only hides on the next Update. So the test has to run a frame before asserting it is disabled.